Exam capture screens let a locked exam show its unlock button again. An exam is locked when it was retaken, its vacancy status is not active, or the candidate's process is inactive. If such an exam is also interactive and not yet completed, the unlock button comes back. Locked exams should never offer unlock, whatever the interactive flag says. This applies to every capture presenter.

Right now the presenter first checks whether the exam is locked. That is the case when `retomado` is "1", the vacancy `id_estatus` is not 1, or `proceso_activo` is false. If so, it disables the view and hides the unlock button. A separate block then reads the `interactive` flag. For an interactive exam that is not `completada`, it sets `ShowUnlockButton = true` unconditionally, which silently overrides the earlier hide. The existing comment even says so. The cause is simply that the second block doesn't know about the first decision.

I'll compute the lock condition once into a local `blnLocked` and use it for both the first `if` and the interactive branch. That branch then only offers unlock when the exam is not completed and not locked. I'm not reordering the blocks or duplicating the three-part condition, because the same pattern repeats across the sibling presenters (Barsit, Terman, Abstracta and others). One of them tests `id_estatus == 0` instead of `!= 1`, so each one keeps its own condition text. The completed and non-interactive paths behave as before, and a locked interactive exam stays disabled. Tests should cover an interactive, uncompleted exam that is locked by each of the three conditions (button hidden), and an unlocked one (button shown). The unchecked `Rows[0]` reads remain.